The pairing view models override `Hints` with return types whose tuple element names don't match each other or the base declaration, e.g. `(string Item1, string Link)` and `(string text, string placeHolder)`. These names conflict across overrides and can trigger compiler warnings or errors. The overrides should use one consistent signature so the hint tuples line up everywhere and the names stop misleading readers.

This override declares `Hints` as `(string Item1, string Link)[]`. Sibling overrides use `(string text, string placeHolder)[]`. In C#, tuple element names on an override must match the base member's names, and naming the first element `Item1` is only allowed in the first position. That makes the label ambiguous at best. The doc comment already explains what each slot holds: a checklist item and an optional link, where a null link means no link. So the names add nothing.

I'll make every override unnamed, `(string, string)[]`, which probably also means the base declaration should be unnamed (that still needs a look). Renaming all overrides to a single shared pair of names would be the other option, but the meaning of the second slot differs between classes (link versus placeholder), so no shared name fits. The array contents stay the same, including the `(string)null` second item. Any caller that reads `.Link` or `.text` must switch to `Item1`/`Item2`, so those usages need a search. A test should check that `Hints` still returns two entries here, with a null second element on the second entry.